The check for whether a schema element has a maxLength facet compares against the bare literal 2147483647, and a comment has to explain that this means int.MaxValue. The sentinel should be written so its meaning is plain without the note, with behaviour unchanged.

GetMinMaxLengthValues hands back maxLengthValue as a long. A value equal to int.MaxValue stands for "no maxLength facet". When any other value comes back, it overrides the ArraySize result through a cast to int, and the fixed widths in the switch that follows can still override it. Today that sentinel is the literal 2147483647L, and the comment spells out what the number is. A reader has to trust the comment or count digits. If someone later edits the literal, the code and the comment can also drift apart.

I will compare against int.MaxValue directly. The int is promoted to long, so the comparison is numerically identical and behaviour stays the same. I will trim the comment to state only what the sentinel means. I am not adding a named constant, because int.MaxValue already says what it is. The code that produces the sentinel inside GetMinMaxLengthValues probably deserves a look to confirm it uses the same value. Existing tests for elements with and without maxLength should pass unchanged.